The stone-throwing skull enemies that face left or right crash the game today. Their update method is a stub that throws a "not implemented" exception, so any level holding one of these skulls cannot be played or opened in the editor. The skulls should work like the other stationary enemies. They stay in place and show a throwing pose shortly before each throw. At the rate set by the level they throw a stone horizontally in the direction they face, with a flash and a sound. They can be damaged and killed for points, and they throw nothing while the editor is active.

Right now Update_Character_Skull_LeftandRight(int c, bool b) throws NotImplementedException, so as soon as a skull cell is updated the game stops. The method just above it ends by clearing GettingHit, which shows the usual hit-handling pattern. The bool b probably tells a left-throwing skull apart from a right-throwing one. I read it as true meaning the 241 skull that throws left and false meaning the 242 skull that throws right. I still need to check the call site to be sure.

The skull needs a timer. The cell already keeps CountUp and CountUpMAX, and CountUpMAX seems to come from the SxSy length times 64 frames. I'll use CountUpMAX as the period when it is above 0 and fall back to 120 frames otherwise. That way a cell with no SxSy still throws. When CountUp reaches the period I reset it to 0 and throw. I assume CountUp is advanced elsewhere and need to confirm that. For the pose, Sprites.Draw probably picks the throwing frame whenever Velocity.Y is above 0. So I zero Velocity on every update and set Y to 1 during the last 16 frames before the throw. Giving the skull real velocity would move it, and it must stay put. I also set Image to GameData.Game_Texture_Set so the block sheet is the one drawn.

The stone is a Particle and not a new peep, because a particle is cheap and already lives and dies on a countdown. I use type 401 going left at -3 and 402 going right at +3, each with a 200-frame life. It starts 32 pixels to the side of the cell and one pixel above the skull's floor. The stone probably only hurts within 16 pixels of the player's feet, so it has to fly at foot height or it would pass overhead. A 405 flash is added offset by (32, 32) so it lands centred on the stone, with 128 as its alpha countdown. I play the "Spike Ball" enemy sound. All of this sits behind GameData.EDITOR_MODE == 0 so placing a skull in the editor doesn't spray stones. The timer itself still resets either way.

Damage follows the usual pattern: subtract GettingHit from HitPoints. At zero or below, deactivate the skull, call MapData.Clear_Baddie_XYBlock on its start block, shatter it, play "Enemy Splat", and add 500 to the score. For the shatter I pass 50, the plain splash the bee boss uses. Passing Type - 200 would probably pick the player's sheet and look wrong. GettingHit is cleared either way.

A test should check three things. A skull with CountUpMAX 0 throws every 120 frames, and one with a positive CountUpMAX throws at that value. Velocity.Y is 1 only from period minus 16 onward. The left skull spawns a 401 stone moving at -3 and the right skull a 402 stone at +3, and no particles appear in editor mode. It should also cover enough damage removing the skull, clearing its map block and adding 500 points.